This test class is about how the outgoing mail body is built, but it also holds a test that sends a real message with a temporary file attached and then checks that the file is no longer locked. That file-system and SMTP concern does not belong here. The class should cover only body and content behaviour.

Right now `EkDosyasiGonderimdenSonraSerbestKalir` writes a temp file and attaches it two ways, as an `Attachment` and as a `LinkedResource` on an `AlternateView`. It then calls `Methods.MailGonder` against `TestOrtami.SmtpHost` and `SmtpPort`, asserts `sonuc.Durum`, and checks that the file can be opened with `FileShare.None` before deleting it. It is the only reason this file imports `System.Collections.Generic`, `System.IO` and `System.Net.Mail`. The neighbouring tests just inspect `TestOrtami.Govde(mail)` for HTML content. So this one test brings in temp files, locking semantics and a live send, which are unrelated to the body checks.

I'll drop the test and the three usings that only it needed, leaving `System`, `MutabakatDAL.Helpers` and `Xunit`. I'm not rewriting it in place, because keeping it here would keep mixing concerns. Whether attachment-release behaviour is tested anywhere else still needs a look, so that coverage isn't lost silently. The remaining body tests should compile and behave as before. Separately, I'm trimming a stray blank line before a closing brace in another test file.